When the native bridge DLL is missing, opening settings and switching to the Upscaling tab should still work: the page should render with its normal values, and quitting should shut down cleanly once. Users without the bridge still need the settings UI to work, and need a clean exit.

Today RefreshFrameGenerationStatus forwards settingsOpen straight to FrameGeneration.RefreshStatusLine. When settings are open, the status-line refresh probably treats the presenter as something to hide and goes down a native path. With --no-bridge, _renderEvent stays IntPtr.Zero and nothing native is loaded. So opening settings in that state probably hits native code that isn't there, and the Upscaling page never shows. I'd rather gate it at the coordinator, which already knows whether the bridge exists, than scatter bridge checks through FrameGeneration. Passing settingsOpen && _renderEvent != IntPtr.Zero means that without a bridge the refresh acts as if settings are closed, which is correct because there is no presenter to hide.

I'm extending the existing no-bridge test rather than adding a new one. After the hud step it opens settings, switches to the Upscaling tab, and dumps the page. It asserts the page header followed by Enabled = On and Upscaler = NVIDIA DLSS, and that "BigScale shut down: hooks removed" appears exactly once. That pins both the page rendering and a single clean shutdown.